The core math and picking code carries a lot of public surface that nothing in the project uses: camera-based ray setup, near/far distance limits on the raycaster, convenience setters and overloads, and assorted vector, sphere and object helpers. Each of these has to be kept working and documented, and most have no tests. I want the library trimmed to what is actually used, without changing how raycasting against meshes behaves for existing callers.

Raycaster today holds a Ray plus Near and Far, whose defaults are 0 and positive infinity. It offers Set, which forwards to Ray.Set, and SetFromCamera, which builds a ray from normalised device coordinates using OrthographicCamera, TransformDirection, Unproject and SetFromMatrixPosition. It also has a two-argument IntersectObjects overload that just calls the three-argument one with 0. The mesh raycast skips hits whose distance falls below Near or above Far. Because that distance comes from DistanceTo and cannot be negative, the default limits never reject anything. Callers that never set these fields get exactly the same results once the check and the fields are gone.

The plan is to delete rather than deprecate, since these members exist only for picking flows nobody drives. Dropping SetFromCamera also removes the reason to import the cameras namespace here. That takes Ray.Set, Vector3.TransformDirection, the projector's UnprojectVector and Vector2's Set, Clone and Copy with it. Whether Vector3.Unproject itself still has users needs a look. The constructor loses its near and far parameters. Any caller passing them positionally, or calling the two-argument IntersectObjects, will fail to compile, so I have to find and fix those sites. They probably need an explicit middle argument of 0.

The other unused helpers go too: Object3D's Type, UserData and world/local conversions, Vector3's LengthSq, AddScalar, SetLength, scalar operators, unary minus, Equals and the two-argument Cross, and Sphere's Copy and ContainsPoint. If Matrix4.Decompose goes, the matrix test has to drop its decompose assertions and keep the compose-and-inverse check. Tests should still confirm that raycast results come back sorted by distance, and that far hits are no longer filtered.